The browser extension cannot talk to the PrileNix native host. The host is registered for an extension ID that does not match the ID Chrome gives the bundled extension, so Chrome refuses the connection. The registration should name the extension that actually ships.

Setup exposes ExtId next to HostName ("com.bratavan.prilenix") and ExtDir, the "chrome-extension" folder under Program.Dir. ExtId is probably written into the native messaging host registration as the one allowed origin. Chrome only lets a page connect to a native host if its extension ID is on that list. The value in ExtId now is "dopekmabdcfamnkoodjdaboagckhmljg", and it no longer matches the ID of the extension installed from ExtDir. So every connectNative call from the extension fails quietly.

The fix is to set ExtId to "pdpjdiniidnijgflcgkcoidngdhmpkhg". I am not adding a second allowed ID, because only one build of the extension ships. The ID probably comes from the key in the bundled manifest.json, so that key and ExtId must stay in step. I still need to check that nothing else hard-codes the old ID. A test should check that the registered host manifest names the current ExtId and that it matches the ID the shipped manifest produces.